When a user sets contaminant bed initial conditions per unit volume in the Apply Cell Properties dialog, the values that reach toxb.inp are not the ones typed. This is worst for a contaminant created with Add New in the same session. For example, typing 7 on the model's contaminant and 9 on a new one, over a bed with layers 0.2, 0.3 and 0.5 m thick, should write 7,7,7 and 9,9,9. The bed unit conversion must act on what the user entered in that dialog, including new contaminants, so saved bed ICs match the input.

ConvertSLayTox runs over the class range, over either all cells or the listed cells, and over the chosen layers. It rescales each class's InitialConditionsBed.Data.Values according to ControlData.BedInputUnits. Units 0 multiplies by ThicknessIC, units 1 multiplies by the summed sediment MassIC divided by 1000, and units 2 leaves the value alone. Cells outside the bed range get zeros. When itox is negative, the range ends at pl.ChemFate.ClassCount. Everything it touches lives on the module's Classes.

The dialog calls this for m_type 5 after it sets BedInputUnits from the radio buttons. The values the user typed are not on the Classes, though. They sit in the dialog's own m_Z, which also holds any class made with Add New. So the conversion rescales the model's stored bed IC and never touches the data the dialog is about to hand back. When that data is applied and later written, the conversion done at save time probably undoes a scaling that was never applied, so the file no longer shows the typed numbers. For an added class the mismatch is probably sharper. ClassCount and Classes may not cover it yet, so it is either skipped or sits past the end of Classes. I still need to check how the frmToxicInput OK path merges the classes in.

Copying m_Z into Classes before converting is one alternative I reject. It would commit edits the user might still cancel, and the new classes have no slot there yet. A better fit is to let the caller pass the array to convert, indexed by class, then cell, then layer, with an optional parameter that defaults to null. When it is null, the method works on each class's InitialConditionsBed as it does now, so other callers keep their behaviour. When it is given, each write goes to that array's entry for the class. For the all-classes case, the loop bound becomes the passed array's length, so classes made with Add New are included. The single-class branch still sets its own bounds and needs no change. Because I write the target as data?[itx] with a fallback to the class's own values, a null entry falls back to the class's stored IC. I will keep that in mind, though the dialog should populate every entry.

The only other change is at the m_type 5 call site, which will pass m_Z. I'll also update the comment there to explain why the dialog's data is passed. Both the all-cells and cell-list branches must use the same target. So must the zeroing branch, otherwise cells outside the bed would be cleared in the model while the dialog's data kept stale values.

A test should reproduce the case exactly. It sets up a three-layer bed with thicknesses 0.2, 0.3 and 0.5, and uses two contaminants, one original and one from Add New. Each gets variable bed IC in unit-volume mode, applied to all layers with replace and a constant of 7 and 9. After Save, the first cell of each block in toxb.inp must read 7,7,7 and 9,9,9. That checks that the conversion and the writer's inverse agree and that the added class is not dropped.